On the outreach send screen, refreshing the account list can leave a stale or wrong sender. The old account object is still selected even after it drops off the list or is replaced. A refresh during a send run can also change or clear which account the rest of the batch goes out from. The selection should follow the account that is actually listed, and each run should keep one sender from start to finish.

RefreshAccounts clears Accounts and refills it from _appSettings.EmailAccounts, then runs SelectedAccount ??= the first connected account. That keeps the old SelectedAccount object even when it is no longer in the list. If the settings hand back fresh account instances, the selection points at an object that is not an item of Accounts, so the picker and the sender can disagree. I'll note the email address before clearing, then pick the listed account with that address. If none matches, I fall back to the first connected account, and with none connected the selection stays null so Send still refuses. Matching on EmailAddress rather than reference is the point, since the instances may be new. One thing I'm unsure about: a previously selected account that is now disconnected is still kept by address. Whether that should fall back instead probably needs a look.

SendAsync reads SelectedAccount both in the null guard and inside the per-candidate loop at SendOneAsync. A refresh in between can swap the sender partway through, or null it after the guard passed. I'll capture the account once into a local at the start and use it throughout. Tests should pin down three things: the selection survives a refresh with new instances of the same address, it falls back when the address disappears, and it stays null when nothing is connected.